On the clicks list, if I change the filter or pull to refresh while the next page is still loading, that older page's results can land in the fresh list. I end up seeing mixed or duplicated items. A page that comes back from an earlier load should be ignored once a new load has started.

LoadClicks resets _currentPageIndex to 1 and _hasMoreItems to true, then fetches page 1 for the current _selectedFilter. The next-page loader computes newPageIndex from _currentPageIndex, awaits WalletService.GetClicksAsync, and then appends whatever comes back. Nothing ties that awaited response to the list it was meant for. If a reset happens during the await, the stale page still gets appended to the new list and probably moves the page index forward too. Comparing the filter after the await would not help: a pull-to-refresh with the same filter is just as stale.

I'll keep a counter that LoadClicks bumps every time it starts. The page loader captures it before awaiting and returns without touching state if the value has changed by the time the response arrives. The counter works on one thread with no locks because the await probably resumes on the UI context. A cancellation token would be neater, but it would need GetClicksAsync to accept one, which I'd rather not change. A test should start a page load, trigger LoadClicks before the page completes, and assert the list holds only the new results and the index is unaffected.